When the Bluetooth LE device scanner is stopped and started again, the devices found in the earlier scan are still in its list. A restart should begin with an empty list and report only what it finds now, so stale or out-of-range devices don't linger.

Today Start returns early if a watcher already exists. Otherwise it creates a DeviceInformation watcher for the BLE selector and wires up Added, Updated and the other handlers. Nothing empties _devices, and Stop deliberately leaves the found devices in the list. So a second Start layers new results on top of old ones. That means a device that has since gone away still shows up in Devices, and a device found again may run into the existing entry in a confusing way.

I'll clear _devices at the start of each fresh Start, after the already-started check, so a running scanner is left alone. The collection is probably bound to UI and is otherwise changed through the dispatcher, so I'll do the clear with _dispatcher.RunTaskAsync rather than directly. Because the clear is queued before the watcher is created, it should run ahead of any Added callbacks the watcher queues later. That ordering still needs a check against how RunTaskAsync schedules its work. Clearing the list does not touch IAccessItDevice objects that callers already hold, so those stay with whoever took them. The doc comments on Start and Stop need to describe this new lifetime. A test should check that stop then start empties Devices, that a second Start on a running scanner leaves the list alone, and that a device taken out beforehand is unaffected.